Saving an attribute into an app.ini file loses data. When the section being replaced, for example #EXEC_DATETIME, is not the last one in the file, every section after it disappears from the rewritten file. A mail job can silently lose its subject and body just by being marked with a new execution time. Replacing one section must leave all other sections intact and in their original order.

In DbAppIni.saveAttr, the replacement branch puts the new value into savebuf, bumps count, clears flg1, and then breaks. That break probably leaves the loop over the file's lines, so nothing after the replaced value is copied into savebuf, and the rewrite truncates the file. Changing it to continue keeps the loop running, so the remaining lines are still copied. I still need to check that the old value line of the replaced section is not copied as well once flg1 is cleared. The current test never caught this because it writes #EXEC_DATETIME as the last section, and a truncation there is invisible.

I'll reorder the test fixture so #EXEC_DATETIME sits between #TITLE and two later sections: a single-line #SUBJECT and a two-line #MAILBODY. After saving EXEC_DATETIME and then a new STATE, the expected file keeps everything in the same order. It has the new datetime only, with the old one dropped, and #STATE 済 appended at the end. That pins down three things: sections after the replaced one survive, including a multi-line one; the old value is not duplicated; and a new attribute still goes at the end. The loadAttr and isExecutable checks stay as they are.